In Bird, the local that holds the bird's randomly chosen travel direction is called randomObject. That name suggests an object, but the value is just a sign, +1 or -1. It should be renamed so readers see it controls facing and sideways drift. Behaviour must not change.

Right now Bird picks +1 or -1 with equal odds: Random.Range(0, 10) below 5 gives 1, otherwise -1. It stores the result in randomObject. A negative value rotates enemyTransform 180° around y. The same value multiplies 20 to set the x end point of curveX, so the bird drifts 20 units left or right over 80 s while y and z hold still. The name randomObject describes none of this. It reads like a GameObject or a random pick from a set, and that is misleading next to flyObject. I'm calling it direction, since it stands for the direction the bird faces and travels in.

This is a pure rename. The random draw, the rotation test and the curve math stay exactly as they are. Only the three uses inside this method need updating, and the compiler will catch any I miss. Other enemy scripts are getting similar clarity renames, such as sign in AchieveCounter, so this one fits with them. No behavioural test is needed; an existing check on flight direction, if there is one, should still pass.